Today the web request queue can only POST a form to a path under the configured API base URL. Some features need to read JSON from an arbitrary, fully specified URL. They should still go through the same serialized queue, error handling and JsonText result as the existing API calls, so callers need no separate networking path.

Right now each queued Request carries an api path and a WWWForm. SendRequests always builds UnityWebRequest.Post(URL + request.api.TrimStart('/'), request.form), so a full URL can't be expressed at all. I want GETs to share the queue, the NowLoading flag, the failure callback (DefaultFailureHandling when none is given) and the Json receive path. So I add an optional url field to Request and pick Get when it is non-null, otherwise the existing Post. A second coroutine or a bypass would let requests race and split error handling. A public method mirroring how StartRequest registers entries fills in url and ReceiveType.Json, then starts SendRequests if it isn't running. A small facade class and a helper deriving the scheme and host from WebRequestManager.URL will sit on top of this.

Edge cases: api stays null for GET entries, so anything downstream that touches request.api, such as logging or retry, probably needs a look so it doesn't throw. A test should check that a url entry issues a GET and fills JsonText, and that entries without a url still POST to URL plus the trimmed api path.